The test helper that starts a fresh drawing (File ▸ Nuovo) leaves the drawing style set by earlier tests. Selecting an object carries over its colour and point size, so later tests depend on run order. Every test should start from the default style.

Today Nuovo in the UI test module only marks FrmGrafico.FileFDXSalvato as True and clicks NuovoToolStripMenuItem. That gives an empty list and the plane [-4, 4]². The style lives in the program's settings (FrmImpostazioni and the global colore_grafico), not in the drawing. Selecting an object from another test applies its colour and point size, and nothing resets them. Tests that read colore_grafico and count pixels near a point, such as Vicino, Tracciato and Disegnato, then depend on which test ran before.

I could reset the style in each test, but it belongs in the shared helper that every test already calls first. So Nuovo sets colore_grafico back to Color.DarkBlue and sets the PictureBox1 swatch to match. It also puts TrackBar1 at 1, clears the dashed, visible-points and rendering checkboxes, and checks RadioButton4. I should confirm these are the default control values. A test should run one that changes colour first and check that the next one starts in DarkBlue.